Several track-style dimensions in the geometry code come from the wrong constants. For non-truss styles, the spine's half height and half width return the general thickness value instead of half of the spine's own height and width. The cradle's guide tube is swept with the rail radius rather than its own tube radius. The I-beam rail's web uses the cradle guide-strip value for its width. The result is mis-sized spines, cradle tubes and I-beam webs. These should follow their intended dimensions so the generated track geometry and clearances are correct.

Right now SpineHalfHeight and SpineHalfWidth return `thickness` for every style except MackTruss. The comment there even says 0.015 is half of both spineHeight and spineWidth, so the intended value is clearly half of each spine dimension. I'll return spineHeight / 2f and spineWidth / 2f. That keeps height and width independent instead of tying both to one shared constant. If the two are equal the numbers don't move, but the code then matches its stated intent. I still need to check whether spineHeight and spineWidth really differ and what callers, such as clearance or depth calculations, assume.

The cradle tube profile is built by scaling a unit circle by railRadius. That looks like copy-paste from the rail sweep, and a cradleTubeRadius exists for this purpose, so the tube should use it. The I-beam rail has the same kind of mix-up. Its web is placed and sized with k_CradleGuideStrip, a constant that belongs to the cradle's guide strip, not the I-beam. I'll use iboxWeb / 2f for both the web's offset from the head edge and its half width, so its inner face stays flush at halfGauge - railRadius.

The comment above the web gives a span of 0.0295 to 0.0325, which implies a web 0.003 wide. I need to confirm iboxWeb matches that, or update the comment. The flange box still centres on innerX, so it moves if the web width changes. A test should check the spine half extents against the spine dimensions for a non-truss style, the cradle tube's vertex distance from centre against cradleTubeRadius, and that the I-beam web's inner face sits at the rail head edge with width iboxWeb.